Request retries over the socket do not recover. After a reply is rejected for a wrong echoed request code or a bad checksum, later attempts keep failing even when the device answers correctly. A retry should judge only the reply it actually received, so that transient errors can heal.

Right now `rxFrame` is created once, before the retry loop over `Retries`. Each attempt opens a fresh socket, because a request socket that has sent cannot send again. Any bytes from `TryReceiveFrameBytes` go into the same frame through `AddBytes`. When a reply is rejected because it does not echo the request code or its checksum fails, those bytes stay in the frame. The next attempt appends its good reply to that stale data, so the check probably keeps failing until the retries run out. The existing comment already admits the frame is reused across attempts.

I could clear the frame at the start of each attempt. But I'm not sure `PrtclFrame` has a reset, so creating a new `PrtclFrame` inside the loop is simpler and plainly correct, and the stale comment can go. A test should pin this down. Feed one garbled or mismatched reply, then a valid one, and expect the second attempt to succeed. Also check that a timeout followed by a valid reply still works.